The Raycast behaviour's Update method is cluttered with redundant (int)0 casts. They appear wherever a cooldown is compared with zero, in the GetMouseButton call, and wherever the selected prefab index is reset or checked at zero. The casts do nothing, and they make a small script harder to read than it should be. Remove them so the literals read naturally. Spawning, cooldown timing, key handling and index wrapping must all behave exactly as they do now. The goal is cleaner code that is easier to maintain, with no change in behaviour.

Update lowers cooldown and changeCooldown by Time.deltaTime only while each is positive. The mouse-button spawn and the space, right-arrow and left-arrow selection changes are each gated on the matching cooldown not being above zero. The selected index wraps to 0 past the last prefab and to createThis.Length - 1 below zero. Every zero in this logic is written as (int)0, including the argument to Input.GetMouseButton. The cast has no effect: a plain 0 is already an int literal. When a float such as cooldown is compared with an int, the int is promoted to float whether or not it is cast first. So the casts are only noise.

The straightforward fix is to drop the cast and write the bare literal 0. I also considered writing 0f in the float comparisons to make the promotion explicit. I am not doing that, because it would add a different kind of noise, and the int comparisons on selected would then look inconsistent. Bare 0 works for both. I keep the existing !(x <= 0) and !(x > 0) forms, including the comment that cooldowns may end slightly below zero, because rewriting those conditions would go beyond this cleanup.

There are no edge cases to reason through, since the compiled comparisons are identical. Other files probably carry the same casts and need the same treatment, which still needs a look. A test would confirm three things. First, a spawn happens at most once every 0.1 seconds while the button is held. Second, the selection wraps in both directions. Third, only one selection key takes effect per frame, because all three keys share changeCooldown.